When a websocket message or error arrives and its handler gets cleared before the main thread runs the queued callback, the client throws a null reference exception. This can happen during disconnect or teardown. The queued callback should quietly do nothing once its handler is gone.

The websocket message and error handlers check that `_OnMessageAction` or `_OnErrorAction` is non-null on the socket's thread. They then queue a lambda through `Routem.RouteActionToMainThread`. The lambda reads the field again later, when the main thread runs it, and calls it directly. If something sets the field to null in between, for example unsubscribing or disposing during a disconnect, the call throws on the main thread. The outer null check only guards the moment the work is queued, not the moment it executes.

I want the lambda itself to re-check the field with `?.Invoke`. I'm keeping the outer check so nothing gets queued when no handler exists. I could capture the delegate in a local before queuing, but that would still fire a handler the owner has already removed. Re-reading at execution time respects the unsubscribe, so I prefer it. The message lambda still captures `e.RawData`, and that stays as it is. Other handlers in the file that route to the main thread should probably get the same check. A test should clear the action after queuing, then pump the main-thread queue and expect no exception and no invocation.